When contracts are listed through BLLContract.GetContractoInfo, the query log entry is tagged only with "Contract" and the user ID. It gives no store (chain), so a contract query in the log cannot be traced to the store it ran for. The log entry should carry both the user ID and the store ID, like "Contract（用户ID：5，门店ID：3）".

GetContractoInfo calls DataHandleHelper.GetDataObject with LoginHelper.UserId and the label "Contract". That overload builds the log text as the label followed by "（用户ID：…）" and passes it on with a page size. The chain is never passed in, so it cannot appear in the log. I'll add a GetDataObject overload that also takes a chainId. It appends "（用户ID：x，门店ID：y）" to the label and passes the result to the plain log-taking overload. GetContractoInfo then passes LoginHelper.ChainId. The existing user-only overload stays as it is, so its other callers are unaffected. Editing the log string at the call site would put formatting in the BLL, and the helper already owns that format.

The test seeds v_contractinfo with one row and attaches a TextWriterTraceListener so it can capture the log. It removes the listener in a finally block. It then checks that pageCount comes back "1", that the row's NAME comes through, and that the log contains the user-and-store text for the signed-in user 5 and chain 3.